The data-access classes wrap every `DBHelper.GetDataParameter` call in an explicit `(IDataParameter)` cast before adding the result to a parameter list. This is true for the item column clear-type master and for its sibling insert, update and delete routines. The casts add noise to generated-style code that is already long. They also hide mismatches until run time instead of letting the compiler catch them. I want these call sites to add parameters directly and still build cleanly. Insert, delete and changed-column update behaviour must stay exactly as it is, including parameter names, DbTypes and values.

In the insert path, each column is added with an explicit `(IDataParameter)` cast and a trailing `false` argument. Those columns are ITEMCLEARTYPEID, ITEMCLEARTYPEENNAME, ITEMCLEARTYPECHNAME, LIKEVALUES, ACTIVEFLAG, CREATEBY, CREATEDATE, UPDATEDBY and UPDATEDDATE. The delete path adds `@OriginalClassITEMCLEARTYPEID` the same way, without the trailing argument. The update path adds a parameter only when the matching `mbln..._Changed` flag is set, then always adds the original-key parameter. Every one of these goes through the same cast.

The cast exists because `GetDataParameter` was probably once typed more loosely than the list it feeds, or the casts were simply emitted out of habit. Either way, a cast to an interface compiles against almost any reference type. If the helper ever returned something unexpected, the error would only appear at run time, inside a save. Dropping the cast makes the compiler check that the helper's result fits the list element type. The list is presumably the collection later handed to `DBHelper.RunCommandByIDBConnection`.

The precondition is that both overloads of `GetDataParameter` already produce something assignable to that list's element type. One overload takes the trailing boolean and the other does not. I still need to confirm this in the helper. If either overload returns `object`, removing the cast here will not compile. In that case the helper's declared return type has to tighten first, and every caller across the DAL has to move together. The same pattern sits in the router attention, function master and department master classes and probably in more, so I intend to treat this as one sweep rather than a single-file edit. I don't want half the layer still casting while the other half relies on the stronger signature.

I considered two alternatives. One is loosening the parameter lists to a weaker element type, which would spread the problem into `RunCommandByIDBConnection`. The other is adding a second typed wrapper beside `GetDataParameter`, which duplicates an API that should just be typed correctly once. Leaving the casts would mean keeping the exact run-time failure mode I want to remove. Removing the cast at the call site is the smallest change once the helper's signature is right.

Behaviour should not move. An interface cast on an object that already implements `IDataParameter` is a reference conversion with no side effects. Parameter names, `DbType.String`, `DbType.Boolean` and `DbType.DateTime` choices, values, and the `false` flag all stay as they are. So does the ordering of parameters, which follows the changed-flag checks in the update path. I will leave indentation in these generated-looking blocks alone apart from the call itself, to keep the edit readable. I also need to make sure no call site relies on the cast to pick between overloads, since that could alter which overload binds.

For tests, the first gate is that the whole DAL builds with no casts left around `GetDataParameter`. Beyond that, I want checks that pin down the command parameters for insert, delete and update. An insert should carry all nine named parameters with their DbTypes. A delete should carry only `@OriginalClassITEMCLEARTYPEID`. An update with a subset of changed flags should carry exactly those columns plus the original-key parameter, in the same order as before. Running the same checks against one sibling class would confirm the sweep kept identical behaviour there too.